When a format 100 audiogram action is shown through the format 200 session view, the result holds more than the format 100 data. The extra threshold audiograms beyond the sixth, the notes and the newer measuring conditions still carry the test values that the format 200 constructors fill in. These show up as if they were measured. Anything format 100 lacks should come out empty (null or zero).

CopyFields walks the public instance fields of the format 200 target. It skips any field the format 100 source type lacks, so that field keeps whatever the Audiogram200 constructor put there. For arrays it copies element by element up to Math.Min of the two lengths. That leaves trailing target elements, such as threshold audiograms 6 onward, fully populated with constructor test data. That is the whole cause: leftovers are never cleared, only not overwritten.

I handle it in the copy itself rather than by building a bare target, because the constructors are what give us the nested objects to copy into. When a source field is missing, I treat its value as null. The existing "value == null" branch then assigns that straight to the target field, so reference fields become null. I am assuming that branch sets the field; it still needs a look for value-type fields, which must end up zero rather than throw. For arrays, I loop over the full target length, copy where the source has an element, and null out the rest. The test should pin down exactly six non-null ToneTHRAudiogram entries, null ToneNotes, and a null MeasCond.TransDescr on a copied audiogram. A format 200 action must still decode with its own data intact, for example audiogram 7.